In the game screen the isometric view's button switches to the isometric camera, but that camera stays wherever it last was instead of looking at the spot the player was viewing. The tourist view already picks up the game camera's pan point, and the isometric view should do the same. The speed button also does nothing yet. It should switch between three times the normal clock speed and normal speed, show its mark and a localized "Fast"/"Normal" status, and it must not start the clock again while the game is paused.

Right now SetGameCamera sends the tourist case through SetTuristCamera, which copies PaningX and PaningZ from H_camera.CurCamera onto the TURIST camera's H_camera and only then changes camera. The isometric case calls H_camera.ChangeCamera(ISOMETRIC) directly, so the isometric camera keeps its old pan point. Nothing in that method is specific to the tourist except which Camera it reads. I'll generalize it into SetViewCamera(Camera view) and send both TURIST and ISOMETRIC through it. That is better than copying the method for the isometric case. The guard that skips the copy when the target is already the current camera stays, so toggling onto the same view leaves its pan alone. NORMAL still goes straight to ChangeCamera.

For speed I'll add ToggleSpeedUp. It flips SpeedUp, sets SpeedUpStatus through H_Localization.GetTextLang with the "Fast" and "Normal" keys, and turns SpeedON on or off. It then calls H.SetSlowMo with 3f or 1f. SetSlowMo probably writes Time.timeScale, so if H.Pause is set I force timeScale back to 0 afterwards. Otherwise pressing speed during a pause would quietly start the clock again. Whether ToggleIngamePause brings back the chosen speed when it unpauses still needs a look.

The scene builder has to wire a SpeedBtn and PauseBtn to these handlers, plus the colony buttons and the mode window's buttons, so tests can click them by name. One test should switch on IsometricMode and check that the current camera is ISOMETRIC with the game camera's pan, then that the game camera comes back when it is switched off. Another should count game minutes over a fixed number of frames and expect about three times as many, none while paused, and the same fast pace after unpausing.